The VIP gift panel (CBusActVIP) still has local variables named after the lookup calls that fill them, such as value_ByIndex_AttributeName and value_ByWellTypeAndWellID. The names say where a value came from, not what it is. That makes the code hard to follow, especially in AddUIListInfo, where the well record's ID picks the bought-flag bit. These locals should get names that say what they hold, such as the "Day" text config and the gift's well record, with no change in behaviour. This is part of a wider naming cleanup across the UI panels.

In this panel three locals are named after the accessor that returns them. In initialisation, the result of DataHelper.GetValue_ByIndex_AttributeName("Day") is stored in value_ByIndex_AttributeName. If GetError() is false, its m_Name goes into strDay. In AddUIListInfo and ShowVIPGift, the result of CData_BusActWell.GetInstance().GetValue_ByWellTypeAndWellID(4, nSlkID) is stored in value_ByWellTypeAndWellID. AddUIListInfo then reads m_WellID minus one as the bit index into SystemGlobal.m_activity.m_ucBusActFlag[3]. ShowVIPGift returns early when the lookup errors. Nothing is wrong at runtime. The names just repeat the call, and the reader has to look at the right-hand side to learn what the object is.

I'll rename by meaning. The attribute-name element becomes dayNameCfg, because it is the config entry holding the localized "Day" word. The well element becomes giftWell in both methods, because in both places it is the well row for one VIP gift pack. Using the same name in AddUIListInfo and ShowVIPGift keeps the two parallel lookups easy to recognise. I prefer this to naming after the type (for example wellElement), since the type is already written in the declaration. The sibling panels getting the same treatment use the same style: replaceSignCfg, pvpNeedLvCfg, danGroupTemplate.

The edge cases are only about keeping the rename exact. Every use has to move: each GetError() check and the m_Name read in initialisation. In AddUIListInfo that also covers the (ulong)((long)giftWell.m_WellID - 1L) expression, so the bit index is computed the same way. The comment above it, which says well IDs are one-based, still holds and needs no change. In ShowVIPGift I need to check the rest of the method body for every later use of the old name, so the early-return path and the code after it both compile. The new names must not shadow any field on the class. I'll check that no member is already called giftWell or dayNameCfg. flagStateForUShort also follows the call it comes from, but it is outside the three lookups in scope here, so I'll leave it.

Nothing outside the file depends on these names, because they are method locals. No callers, serialized fields or prefab bindings change. The other panels in the same cleanup are independent renames, each in its own methods.

There is no new behaviour to test. A successful compile plus a quick check of the VIP gift panel is enough. The day label should still show the configured "Day" text. Each gift row's bought marker (m_yigouuipos) and price/icon visibility should still follow the m_WellID - 1 bit of m_ucBusActFlag[3]. Opening a gift detail with an invalid slk ID should still do nothing.